In the notification-opened handler of the App class, the local variable holding the PrincipalPage is named `app`. It reads as if it refers to the application object, which is confusing inside a method of App itself. The variable is assigned either the existing root PrincipalPage or a freshly created one, then handed to PushRouter and RedirectTo. It should get a name that says what it holds. This is part of a wider clean-up of unclear local names across the pages, and it must leave behaviour exactly as it is.

In OnNotificationOpened, when pushActionRouter is set, the code declares a local `app` of type PrincipalPage and starts it at null. If MainPage's NavigationPage has a PrincipalPage as root, the code takes that page, assigns it to PushRouter.Principal, walks its NavigationStack looking for chat pages, and pops to root. If the root is a WaitPage, it builds a new PrincipalPage from the session user, wraps it in a new NavigationPage as MainPage, waits, and calls OnProcesoRegistro. Otherwise it returns. Afterwards, a null `app` means MainPage was null, and the method returns. If not, it calls RedirectTo with the page.

Nothing here is broken. The problem is readability. Inside App, a variable called `app` suggests the App instance, and a reader could mistake `app.Navigation` for application-level navigation when it is the PrincipalPage's. The name `principalPage` matches the type and the PushRouter.Principal property it feeds. I considered shorter names like `page` or `principal`. The log text already says "page=null", but `principalPage` is the most explicit and does not clash with the loop variable `p1`.

Every use has to change together: the declaration, both assignment branches, the PushRouter.Principal assignments, the NavigationStack loop, PopToRootAsync, the new NavigationPage, OnProcesoRegistro, the null check, and the RedirectTo argument. The explanatory comment above the null check names the variable, so it gets updated too. Log strings stay as they are, since they name MainPage states and not the variable. The same clean-up goes into the AutoCompartido pages. There, `abc`, `msg`, `psap`, `tappdeItem` and the misspelled `FullList` become clearer names, all of them private or local, so there should be no outside callers. Whether anything else calls FullList is probably worth a quick search anyway.

There is no new behaviour to test. The check is that the project still compiles. A manual run through both branches, opening a notification from the principal screen and from the wait screen, should reach the same target page via RedirectTo as before. A null MainPage should still just log and return.